The tests can only boot the game as far as the cover screen. Nothing takes a test through the full start sequence to the main screen, so no test checks that a player who taps Start lands on the main screen with the copied starting save loaded.

Right now the base test class sets environment variables, calls Engine.Reset and registers the scenes. After that a test can load the first scene and check the cover screen, but nothing goes further. Getting to MainScreen means waiting for the cover to finish its database copy (ToolsUtil.isLoadingOver), tapping StartButton, and waiting for the scene to change. Two pieces of global state look like they can leak between tests: isLoadingOver is a static flag, and Engine.RethrowErrors probably affects how frame errors surface. So the constructor should reset both, which stops one test's finished loading from making the next test's wait return early.

I'm adding a shared boot helper instead of repeating these steps in every test. Each wait is bounded at 300 frames so a stuck boot fails rather than hanging. After the main screen loads it runs 10 more frames, then asserts the scene is MainScreen. A BootTest case should boot this way, load the user data, and pin the starting gold at 20000 to confirm that the copied save is the one being read.